In the test host, the player's shots don't follow where the camera looks. Both the fire start and the aim target sit fixed under the player-controller root, so a rocket aimed at a pedestrian in the crosshair misses it. Shots should travel along the camera's view so that firing at what is on screen hits it.

Right now the host builds "FakeAimTarget" and "FakeFireStartPos" as plain children of the "PlayerControllers" root. Neither one is moved afterwards, so they stay put wherever the player or camera goes. Any weapon that reads these two points fires along a constant, arbitrary line. The new test puts a walker 18 units ahead along the camera's forward and expects the rocket to kill it exactly once, without hurting the player. That can only pass if the shot starts at the camera and heads along its forward. Parenting both objects to world.Camera.transform fixes this: the start sits at the camera's origin and the aim sits at a local offset of (0, 0, 100). Because they ride on the camera, they follow it without any per-frame update code.

The alternative is a component that copies the camera's pose onto the fake points every frame. That adds ordering risk against the camera's own update, and parenting avoids it. The ControllerTargetInfo stays under root. The 100-unit offset should be longer than any test range.

Other work goes with this. The rocket explosion prefab gets ExplosionDamage so a hit actually deals damage. The launcher test disables traffic so no car crosses the line of fire. The test should pin down that the pedestrian's health is 0, that it is no longer Lived, that AfterDeath fires once, and that the player's health is still at MaxHealth.